In the wall layout wizard, choosing the inner or outer centerline adjustment on this page does not agree with the other wizard pages, so the selection can be lost or shown wrongly when moving between them. Choosing inner or outer here should stay consistent everywhere.

When optOuter or optInner is clicked, the check-changed handler disables optLayer and writes CenterlineAdjustmentType.Outside or Inside into targetType. The getter at the end of the region returns Inside when optInner is checked and otherwise falls back to Outside. The other wizard pages are moving to the Inner/Outer members. For example, UpdateDialogData on the neighbouring page writes Inner or Outer and sets optInner or optOuter by comparing against those members. These members have their own values, separate from Inside and Outside. So a value written here as Outside would leave optOuter unchecked on the other page, and the round trip breaks.

The fix is to use Inner and Outer in both the handler and the getter, keeping the fallback to the outer side when optInner is not checked. I am not adding a translation step, because the enum comparisons elsewhere expect the member itself. One page maps optInner to Outer and optOuter to Inner, which looks reversed and still needs a look. Data saved with the old Inside/Outside values probably needs checking too. Tests should cover:
- clicking each option sets the matching member;
- the getter's result for each option;
- the adjustment surviving a trip through the other page's UpdateDialogData.